PropertyGuard is out of step with the value-kind naming the rest of the state-machine code now uses. It refers to ConfigurationParameterValueKind.Integer, String and Any, which the sibling evaluation code no longer uses. Its large-text check also treats CommonMark as the "big string" format, while the other property evaluation paths use RTF. The guard should build against the current names. It should offer the same operators per property type as before, and treat large text the same way as the other evaluators, so a guard and the equivalent condition elsewhere give the same result on the same property.

PropertyGuard does two things with value kinds. It declares flag combinations that decide which comparison operators are listed for a property. Equality is allowed for Integer, Double, Boolean, DateTime and Date. Inequality and the ordering operators are allowed for the same set minus Boolean. The string operators (equals, contains, starts, ends and their negations) are tagged String. The entity and property lists are built with ConfigurationParameterValueKind.Any. At evaluation time it switches on the property's kind. The String branch works out an isBigString flag from the LargeTextFormat, using the attribute for reflected properties or pType.LargeTextFormat for property types. The Integer branch casts the value to long? and calls EvaluateLongValue.

The companion evaluators now use ConfigurationParameterValueKind.Text, Number and Boolean where they used String, Long and Bool. StringValue and DateTimeValue have become Text and DateTime. So the enum has probably been reshaped, and Integer, String and Any are likely gone or on their way out. PropertyGuard has to follow, or it won't compile. The mapping I'm going with is Integer to Number, String to Text and Any to All. Double, Boolean, DateTime and Date keep their names, so those parts of the operator contexts and switch cases stay as they are. I still need to check the enum definition itself. All has to be the all-kinds value that Any was, otherwise the entity/property list loses kinds before the per-operator ValueKind filter ever runs.

The large-text check is the behavioural part. Both evaluation paths in the other evaluator pass `Format == LargeTextFormat.RTF` as the big-string flag, for reflected properties and for dynamic property types alike. PropertyGuard tests CommonMark instead. So the same property could be compared with different semantics depending on which code path runs. I'll switch both of PropertyGuard's checks to RTF, the attribute's nameof comparison and the pType comparison, and fix the comment to match. Doing it the other way, changing the shared evaluators to CommonMark, would touch more call sites. It would also change behaviour that is already consistent across two paths, so aligning the outlier is the smaller and safer move.

I considered a compatibility shim instead, such as aliasing the old names. That would leave two spellings of the same kind and hide the drift, and the other files are clearly moving to plain renames. Referencing the new names directly keeps the flag constants readable. Because they remain compile-time constants, a missing member fails the build loudly rather than silently changing an operator context.

There are a few edge cases. The operator contexts are bitwise ORs, so Number must still be a distinct flag bit, and the ValueKind filter on each operator entry must still match a property whose kind is Number. Otherwise numeric properties would lose every comparison operator. Boolean has to stay out of the inequality and ordering contexts, as the summary comment says. Calculated properties still never set isBigString, because neither branch applies to them. The Number branch still casts to long?, so a property reported as Number but holding an int would now throw inside the guard, just as it would have under Integer. The rename doesn't change that.

Tests should pin down a few things. A numeric property gets "=", "!=" and the ordering operators, and a boolean property gets only equality. Text properties get exactly the eight string operators. The entity/property list built with All still includes every property kind. For evaluation, an RTF large-text property, on both the attribute path and the property-type path, must reach EvaluateStringValue with isBigString true, and a CommonMark one must not. The result for an RTF property should match what the shared evaluator returns for the same value and operator.